The repository item view models no longer compile against the updated shared enums. ModificationHistoryClassification and several other enums now use shorter member names, so the old references break the build. The yarn-type and yarn-texture creation code must use the current member names.

In this file, creating a new yarn type and creating a new yarn texture from an import follow the same steps. Each calls InitDefaults, then records a creation entry in the metadata with ModificationHistoryClassification.CreatedClassification, then takes a validated default name. The enum now names that member Created, so both call sites fail to compile. The fix is a rename in each place. I am not keeping an alias or adding a mapping, because the rest of the repository view models are moving to the short names the same way: DialogExitState.OK, FabricType.Kw, FabricThumbnailStateType.On and Off, and ActiveViewType.Symbol.

The meaning of each entry should stay the same. Created should be the same classification that CreatedClassification was, and I still need to confirm that by checking its underlying value. If persisted history stores the numeric value, old records would be read with a different meaning if the value changed. A useful test would create a yarn type and a yarn texture and check that the first history entry is Created.